In the Pizza model, the private field holding the random seed has a name that reads like a counter or an initialization step, so it isn't obvious that it is the seed behind RandomPizza and the value ToString saves for rebuilding the pizza. Please rename it so its role is clear at a glance. Behavior and the saved format must not change.

Pizza keeps an int field, currently _numberInitialization, that is the seed. SetPizza either takes it from the current time via Utilities.TotalSeconds or parses it from the second field of the saved string. It then builds RandomPizza from it, and ToString writes it back as "CountOpen;seed". The comments already call this value "seed", but the field name points toward FormulaPizza.NumberInitialization, which is a separate step that consumes the Random. That mismatch is the whole problem. I'll rename the field to _seed and update its five uses: the time-based assignment, the parsed assignment, both Random constructions, and the Append in ToString. I won't touch FormulaPizza.NumberInitialization. It is a different member, probably used elsewhere, and renaming it would widen the change for no gain.

The field is private, so nothing outside the class can depend on its name. The string format stays "CountOpen;seed" and the parsing order is unchanged, so saved pizzas still round-trip. The throw on malformed input also stays as it is. A useful test creates a pizza, calls ToString, feeds that string back through SetPizza, and checks that CountOpen and the random layout come out identical. That pins down that only the name changed.